When a task schedule is saved, its password is written into the saved data as plain readable text. Anyone who opens the saved file can read it. The saved data should no longer show the password. Loading a schedule must still give back the original password. Schedules saved by older versions, where the password is stored as a plain string, must keep loading correctly.

Today `GetObjectData` calls `info.AddValue("Password", Password)`, and the serialization constructor reads it back with `info.GetString("Password")`, so the text ends up readable in the BinaryFormatter stream. I plan to wrap the UTF-8 bytes with `ProtectedData.Protect` using `DataProtectionScope.CurrentUser`. That avoids managing a key of my own. The cost is that a saved schedule can only be read back by the same user, which probably fits how schedules are used.

On load I read the value as `object`. If it is a string, it comes from an older save and I use it as is. Otherwise I `Unprotect` the byte array. A null password probably breaks `GetBytes` on save, so that still needs a look.

For tests I split the serialize step out of `RoundTrip` into a `Saved` helper that returns the raw bytes. The round-trip test can then assert that "secret" does not appear in the bytes but does come back on load. The older-stream test should supply Password as a plain string and check it loads unchanged.